When a server request fails with an HTTP error status, the response body is logged but lost to whoever catches the rethrown exception. Callers, such as the new polling server code, need that error body to react to server-side failures. Make it available to them.

Right now the catch block for WebException takes the HttpWebResponse from the exception and aborts the request. If a response is present, it reads the body with ReadResponseStream, logs it along with the status code, method and URI, and then rethrows. The body lives only in a local variable. The response stream can't be read a second time, so a caller that catches the exception has no way to see what the server said. Code that wants to inspect error payloads, probably the new PollingServer, is stuck with nothing but the status.

I'll keep the already-read body on the exception itself, in we.Data["ResponseBody"], just before logging. Data travels with the rethrown exception and leaves the signature alone. Callers that ignore it behave exactly as before, and nothing is read twice. When there is no response, the key is simply not set, so callers must check for it before using it. I'll update the comment to say the body is kept as well as logged. A test should send a request that returns an error status, catch the exception, and assert that Data holds the same body text that was logged.